The basket grid and the XLSX export have a few rough edges. Some basket items, such as ones read from a CSV of other shops, have no quantity recorded for a particular shop. If a user types something that is not a number into that shop's cell, the warning appears and then the form fails instead of clearing the cell. A failed XLSX export throws out of the button handler and leaves the loading indicator on screen. The database and user prompts in the import flow are not always released when the flow is cancelled or fails. All three should be handled cleanly.

In `BasketDGV_CellValueChanged`, a quantity that does not parse shows `StringAt62` and then restores the cell from `Quantities[headerName]`. That works when the item has a value for the shop. An item loaded without a key for that shop, though, makes the indexer throw a key-not-found exception right after the message box. The restore should use `TryGetValue`. If a previous value exists, it goes back as a string. If not, the cell goes back to empty (null), and no entry is added to `Quantities`. Writing a default of 0 would be the obvious alternative, but it would invent a quantity the user never entered. Setting the cell to null fires `CellValueChanged` again. The handler calls `Value.ToString()`, so it would then fail on a null reference. The early return therefore also has to cover a null cell value, next to the existing `RowIndex < 0` and `ColumnIndex <= startIndex` checks.

The export handler awaits `BasketItem.SaveAsXLSX` with nothing around it. If the save fails, for example because the file is locked, the exception escapes an async event handler and `picLoader.Visible = false` never runs. I want to catch the exception there, show its message, and let the loader hide afterwards. Inside `SaveAsXLSX`, the workbook is disposed only after a successful `SaveAs`, so that call should move into try/finally. That way a failed save still releases the workbook and skips the attempt to open the file.

In the import flow, `chooser` and `asker` are locals declared inside the try. Returning early after the chooser dialog is cancelled skips `chooser.Dispose()`, and an exception partway through skips it too. The asker probably has similar paths. I'll declare both as null before the try and dispose them with null-conditional calls in the existing finally, alongside hiding the loader. The chooser is already disposed explicitly inside the try on the normal path. Disposing a form twice is harmless, so I can leave that call in place rather than rework the flow.

The basket test should add a second item whose `Quantities` lacks "Shop B". Typing "abc" into that item's Shop B cell should then show a second message, leave the cell value null, and still leave no "Shop B" key in the dictionary. The existing Shop A cases must keep passing: a bad entry restores "2.5", and a valid "7" updates the quantity and the total column.